Submitting a score to the leaderboard from the interstitial screen no longer builds: the high-score submission expects a Boo-style callable, and the C# results handler can't be passed to it as-is. The submission must work again, with its result still reaching that handler.

Today processLeaderboard hands the method group leaderboardSubmissionResults straight to dataController.submitHighScore. That parameter is probably a Boo ICallable, and C# has no conversion from a method group to it, so the call fails. ratingController already has callbackWrapper, which adapts a Func<object[], object> lambda to ICallable. It is private, so I make it public and reuse it here instead of writing a second adapter. videoController gets the same treatment through a new System.Action<bool> overload of showVideo. For this single call site, wrapping inline is enough.

The lambda casts args[0] to bool and args[1] to string, then returns null. Those casts are only right if submitHighScore calls back with exactly those two values in that order. I still need to check how dataController invokes the callback. A test should submit a score, then confirm leaderboardSubmissionResults receives both the success flag and the message.